The test helpers for clicks, message boxes, file dialogs, the language and the module 5 structure are copied, with small differences, across several test classes. The shared message-box and file-dialog watchers are started before the action and can outlive it, so a box shown by a later test may be caught by a watcher left over from an earlier one. Only the first box is answered. The test where the French item names the active form also depends on where the pointer happens to be. I want one shared set of helpers that cover exactly the action they wrap, so the tests stay independent and repeatable.

Right now the Ui module arms a watch with WhenShown. It starts a 200 ms timer keyed by a kind, "message" or "file". On each tick it looks through Application.OpenForms and stops once the callback returns True or after more than 50 ticks. NextMessage and NextFileDialog arm this watch and return before the action runs, so a test arms it, then clicks, then reads a list that fills in later. Disarm, which Home(francais) and NewProject call, stops leftover watches. This is the weak spot. If the action shows no box, the timer keeps ticking into whatever runs next, and a later test's box can be answered by it. NextMessage also stops after the first box, so a second box is left open.

Other test classes have their own versions of the same idea. CalculationTests has OnNextTick, which fires once at 300 ms, plus private copies of Ctl, Click and MouseEnter. DatabaseFormsTests has Boxes, which closes every box and returns captions, and its own ValidStructure with 200 mm of granular. ClimateMapTests has its own one-shot timer. Several of them set FHome's two language items by hand. Boxes already has the shape I want: run the action inside a Try and stop the timer in Finally. So I'll make that the common pattern rather than keep the arm-then-act style.

I'll add a private Watching(watch, action) helper. It starts the timer, runs the action, and in Finally stops and disposes the timer. The watch can't outlive its action, so Disarm and the Pending dictionary go away, and so does the 50-tick cap. Messages(action, button) answers every box shown while the action runs, so its watch never returns True. It keeps reading msgbox_text and presses the button whose text matches. When no button matches, as with the default empty text, it closes the box. FileDialog(path, action) still stops after it has filled and confirmed one dialog. The ticks only fire while the action pumps messages, which a modal dialog does, so this fits how the forms open their boxes.

For the language, I'll split a Language(francais) sub out of Home(francais). It sets the two items on My.Forms.FHome without showing it, which is what the climate and database tests need. MouseEnter moves into Ui. ValidStructure takes an optional asphalt thickness that defaults to 100, so CalculationTests can pass its own. The other classes then drop their copies and call the shared helpers. DatabaseFormsTests moves from Boxes to Messages, which counts texts rather than captions. That is fine for its Empty and Single checks. Its structure will probably use 300 mm of granular instead of 200, which needs a look against what its module 6 test expects. ClimateMapTests loses its Imports of System.Reflection, so its OnMouseClick lookup has to spell out Reflection.BindingFlags.

In HomeTests the guide-icon loop becomes one assertion per icon on Messages(Sub() Click(...)), and the summary item keeps Assert.Single, now on Messages. The French-item test needs FHome to be the active form. Under this window manager, focus goes to the window under the pointer, so I'll move the cursor to the origin, pump events, and then place it at the center of the menu strip before calling Activate. The first move probably makes sure the second one counts as a real change.

The tests should show that each guide icon gives exactly one "Impossible de trouver le fichier d'aide " box. They should show that a save with no box returns an empty list and that a rejected row returns one box. Running the classes back to back should leave no stray timers and no boxes caught by the wrong test.